The map_pronun console command currently does nothing when run: it neither starts the pronunciation activity nor sends players who lack access to the subscription. Pronunciation nodes on the map should launch their activity, and unavailable ones should route players to subscribing first.

Today this command class has a constructor and ShowSubscriptionWindow, which runs subscribe_popup so that map_pronun is executed again after subscribing. Nothing in the command's own execution uses it, so running map_pronun has no effect. I want ShellExec to parse the activity argument and look it up in objectivesModel.activities. An unknown id throws ShellArgException rather than failing silently. If activity.Available() is false, it calls ShowSubscriptionWindow and returns. Otherwise it executes start_pronun with the activity id.

I delegate to start_pronun instead of setting the runtime globals and dispatching the module start here. That command already checks the pronunciation data sheet and hands it to the Pronunciation module, so the logic stays in one place. This mirrors how map_confirm gates on availability. Tests should cover three cases: an unknown id raises an error, an unavailable activity opens the subscription popup and does not start the module, and an available activity reaches start_pronun.